The GM_Classic constructor takes its TileFactory argument under the name `_TOP`. The name says nothing about what the parameter is, so anyone reading the code has to work it out. The parameter should get a name that describes it. Behaviour must not change.

Right now GM_Classic's constructor takes a TileFactory called `_TOP`. It assigns that to `_TileFactory`, sets `OnPatternFinished` on it, and calls `InitializeData(ScreenWidth)`. It is unclear what `_TOP` is meant to stand for, and it does not read as "the tile factory". I'm renaming it to `_Factory`. That keeps the leading-underscore style that fields such as `_Mono` and `_TileFactory` use. Using `_TileFactory` itself would shadow the field, and the assignment would then need `this.`, so I'm avoiding that name.

The parameter is used in only two places, the signature and the assignment. Nothing outside the constructor depends on the name, and callers pass the argument by position, probably, so they need no edits. GM_ClassicTUTORIAL has the same `_TOP` parameter, and I'm renaming it there too so the two game modes stay consistent. This is a pure rename. A test only needs to confirm that everything compiles and that the factory is still initialized with the screen width when the mode starts.